The authentication and login sequence in this communications code checks device responses against bare numbers: 8 for an unreachable device, 1041 for a failed verification, 273 for a permanent block. It also passes a bare 24 as the ASCII-text encoding type when writing the user name and salt. Readers have to rely on nearby comments to know what these numbers mean, and the values can drift from the communication library's own definitions. Each check should use the library's named codes and type identifiers, with authentication behaviour left exactly as it is.

The handlers in this login chain branch on `data.c32cs_response_code`. Code 8 sets `DeviceFoundResult` to false and `resultAuthentication` to `AuthenticationMode.NoDeviceConnection`. Code 1041, in one path only when `IsCyberSecurityExist` is set, goes on to read the attempts-remaining cell at 0xBF12. In the block-time handler, a switch maps 273 to `BlockedCyberSecurityPermanently`. Two writes, the user name to cell 0xF1 and the salt to 0xE5, call `Encode_value` with a literal 24 as the type. The numbers only make sense because of the comments next to them, and some are restated in trailing `//1041` notes.

The meanings already have names. `c32cs` should carry `C32CS_COMM_ERROR`, `C32CS_NO_VERIFY` and `C32CS_NO_CODE`, and `cdTypes` should carry `TYPE_ASCII_TEXT`. I use those names rather than adding private constants to this class. A local copy would be another place for the number to fall out of step with the library, and the library is what actually produces these codes. Nothing else in the project needs to change for this, so I have to confirm the names exist with the values I expect: 8, 1041, 273 and 24. If any of them differs, this cleanup silently changes which branch runs, and I need that check before anything else.

The switch in the block-time handler needs care. Case labels must be compile-time constants, so `C32CS_COMM_ERROR` and `C32CS_NO_CODE` have to be `const` fields, not `static readonly`. The switch is on an `Int64`, so their type must also convert implicitly to long. For the `Encode_value` calls, I still need to check the parameter type. If `TYPE_ASCII_TEXT` is an enum member and the parameter is an integer, or the other way round, a cast is needed, and the call should keep the same overload it resolves to today. The equality checks against the response code are less strict, but they still need a type that compares cleanly with the response field.

While I am in these lines, I drop the stray double semicolon after the user-name encode and the redundant `//1041` trailers, since the constant now says the same thing. The longer comments that explain behaviour stay. One says code 8 throws on the callback thread for most requests, one notes that type 24 takes its length as a byte so the salt must stay under 256 characters, and one says 273 means a permanent block. They record the raw values and the reasons behind them, and that is still useful next to the named form. The `(byte)` casts on the lengths and the cell addresses stay as they are.

Control flow must not change in any handler. The same returns, the same `SemaphoreRelease()` calls, the same `IsCyberSecurityExist` condition on one of the 1041 paths, and the same default branch in the switch all stay.

A test should pin the four constant values to 8, 1041, 273 and 24, so that a future change in the library shows up as a failure here rather than as a login outcome that is different but looks plausible. Beyond that, it should drive each handler with a failed result carrying each code. It should confirm that code 8 gives `NoDeviceConnection`, that 1041 issues the 0xBF12 read, and that 273 on the block-time read gives `BlockedCyberSecurityPermanently`. It should also check that the encoded user-name and salt payloads match byte for byte what the literal 24 produced.